Some of the Oni boss and scripted-scene code has needless ceremony. A constant goes through a rounding call, and palettes are stored in one-use temporaries before being assigned. It should read more directly, with rendering and palette cycling unchanged, so that future edits are easier.

In the Oni constructor, RenderOffset's Y is built with Calc.Round(11). Rounding an integer literal probably does nothing, so a plain 11 should give the same offset. I'm assuming Vector2 takes it the same way, and I'll check the constructor overloads to confirm the value is unchanged. In the super palette branch, the code builds a local palette from Palette.GetPalette, indexed by Calc.Floor(superPal) modulo superOniPals.Length, and then assigns it to Pal. Assigning directly removes the temporary without touching the indexing.

The main-script palette pass has the same local-then-assign pattern for the "samurai-pass{0}" name, so I'm inlining it too for consistency. This is a pure cleanup: nothing about frame timing, palette choice or offset should move. A test, if any, should pin down that the Oni RenderOffset stays (0, 11) and that the chosen palette for a given superPal is unchanged.